Country details whose text is null break sorting: comparing such an entry throws instead of ordering it. Converting an entry to a string through the format-provider overload also misbehaves when the stored text contains braces. Both should behave predictably for any stored text, including null.

`CompareTo` calls `m_sCountryDetails.CompareTo(...)` on its own field. When that field is null, this throws a NullReferenceException, so any sort over a collection holding such an entry fails. Switching to the static `string.Compare` handles a null on either side, with null ordering before any string. It keeps the same culture-sensitive comparison for ordinary values, so existing orderings should not move. I still cast the argument directly, and I'm not changing what happens when `o` is not an `OMSCountryDetails`.

`ToString(IFormatProvider)` passes the stored text to `string.Format` as the format string. Text containing `{` or `}` then either throws a FormatException or has its placeholders interpreted. The provider has nothing to act on here, so I'll delegate to the parameterless `ToString()`, which probably returns the raw text; I should confirm that. Tests should sort a list containing a null-text entry, and check that text like "A{0}B" or a lone "{" round-trips unchanged.